After opening an image in ColourStudio, the chosen file stays locked until the application closes or garbage collection happens to run. That blocks renaming, deleting or overwriting it from other programs. The file should be released as soon as loading finishes, and nothing should leak.

The open handler calls Image.FromFile on of.FileName and passes the result straight into the Bitmap constructor. Nothing ever disposes that Image. GDI+ holds the source file open for the Image's whole lifetime, so the user's file stays locked until a finalizer runs. The Graphics created from bit to redraw bit0 is also never disposed, which leaks a GDI handle each time a file is opened. bit0 is already disposed after the redraw, so that part is fine.

The fix is to keep the loaded Image in a local, dispose it once bit0 has been built from it, and dispose g right after DrawImage. Using blocks would be tidier and would also cover exceptions. Explicit Dispose calls keep the style consistent with the existing bit0.Dispose(), though an exception partway through would still leak. A test should open a file and then check it can be deleted or renamed straight away.